The table component file in DalleRio.Application.Client.Components.Tables still imports namespaces it no longer uses, such as logging clients, identity generators, SignalR clients, events, utilities and WebUtilities. This clutters the file, hides its real dependencies, and may break the build if those namespaces are moved or removed. Keep only the imports it needs.

The file opens with a long block of using directives. The ones for Logging.Clients, Identity.Generators, Clients.SignalR, Events.Event, Events.Event.Payloads, Utilities and Microsoft.AspNetCore.WebUtilities look like leftovers from older code in the table component. The rest of the client is being cleaned the same way. A sibling file loses the same group of imports apart from Events.Event.Payloads, and another drops its Clients.SignalR import. So I read these as unused here as well. I am deleting them and leaving the others in place: Menu, Client.Warmup, Components, Rendering, MudBlazor, Options, FluentValidation and JSInterop.

The risk is a type or extension method that one of the removed namespaces still supplies in a part of the file I haven't opened. A QueryHelpers call or a utilities extension would be the likely cases. I want to search the file for those before I delete anything. The compiler is the real check. There is no behaviour to test. A clean build of the client project, and no new unused-import warnings, is enough.